The library panel's paging field is called LibraryPageCount, but it never holds a count. It holds the zero-based index of the last page. The comments have to explain this, and the display code adds one to it to show the total. Anyone reading or extending the paging logic can easily treat it as a count and introduce an off-by-one error. Please give it a name that says what it holds. Paging behaviour and the "current / total" page label must stay exactly as they are.

The field is set in the page-display routine as j > 0 ? (j - 1) / 30 : 0. So 30 matches give 0, 31 give 1, and no matches still leave one empty page at index 0. DisplayNextPage increments LibraryDisplayedPageIndex and wraps to 0 once it goes past this value, so the value is inclusive. DisplayPreviousPage wraps from below 0 back to this value. The label prints 1 + LibraryDisplayedPageIndex and 1 + the field, which turns both into one-based numbers. Everything treats the value as the last valid index, and only the name says "count". The comment in DisplayNextPage exists to warn about that.

I'd rather rename the field to LibraryLastPageIndex than change its meaning to a real count. Making it a count would mean rewriting the > comparison, the wrap target in DisplayPreviousPage, the formula and the label arithmetic. Each of those is a chance to break the wrap boundary or the empty-library case. Renaming leaves all the arithmetic alone. I'll also trim the DisplayNextPage comment, since the name now carries the meaning, and keep the one-based display comment.

The field is private, and no other file changes alongside this one. I still need to check that nothing else refers to the old name, for example by reflection or in serialized data. Nothing should behave differently. A test, or a quick manual check, should confirm three things. With 0, 30, 31 and 60 matches the label reads "1 / 1", "1 / 1", "1 / 2" and "1 / 2". Next from the last page goes back to page 1. Previous from page 1 goes to the last page.